The helper that turns a text field into a number is called `TextNormalizer`. That name suggests it only cleans up a string, but callers compare its result against doubles and feed it into `ValueToString`. The helper that turns a text field into a flag is called `StaticHolder97`, which says nothing about what it does. Anyone reading the query-building code has to look up both helpers to understand a single line. Both helpers should have names that say what they convert into, used the same way at every call site. Behaviour and the generated query text must stay exactly as they are.

In this method, the input text is split into `fields`. One field goes through `StaticHolder97.ToBoolean` to set `isFlagSet`. Several other fields go through `TextNormalizer.Normalize`. That result is either wrapped in `ValueToString.ToText` and spliced into `query` with `StringFormatter.Concat`, or compared with `==` against `BlobReader.ReadDouble(...)` to decide whether an extra resource string is appended. The equality against a double tells me `Normalize` returns a double, so it parses text into a number. It does not normalise text in any usual sense. The `StaticHolder97` result lands in a boolean, and elsewhere `StaticHolder97.IsSet` is used directly as an `if` condition. So that class is a text-to-boolean converter.

Nothing is broken at runtime. The problem is readability: `TextNormalizer` misleads, and `StaticHolder97` is opaque. I want the class names to carry the conversion target. I plan to call them `TextToDouble` and `TextToBoolean`, so a line like `TextToDouble.Normalize(fields[...]) == BlobReader.ReadDouble(...)` reads as what it is.

I am renaming only the classes and leaving the member names alone: `Normalize`, `ToBoolean`, `IsSet` and `Invoke`. Renaming members as well (say `Normalize` to something like `Parse`) would be tidier. But it would touch every call shape at once, including the lambda-based sites that call `TextNormalizer.Invoke` and the `blnPresence` assignment that calls `StaticHolder97.Invoke`. It would also blur a pure type rename into something harder to review. I also rule out keeping the old classes as forwarding aliases. Two names for one helper is exactly the confusion I'm trying to remove, and every caller is inside this project, so I can update them all together.

Several other files use the same two helpers and need the same substitution. The `lSelect` builder uses `TextNormalizer.Normalize` on `lParameters` and `StaticHolder97.IsSet(cDetailMode)` in two places. The `msSelectQry` builder uses `StaticHolder97.Invoke` for `blnPresence` and `TextNormalizer.Invoke` inside the `numericCriterion` and `criterionEquals` lambdas. The `sSql` plan-graph builder and the `sbComponent` builder also call `TextNormalizer.Normalize` inside `StaticHolder63.Concat`. Probably more call sites exist beyond these, so I'll search the whole project for both old names. The compiler will flag any I miss once the classes themselves are renamed. The class declarations also need their names changed, and I should check for reflection or string-based references to the old names.

On edge cases, the only real risk is that a call accidentally points at a different member, or that an overload changes. Since only the type name changes and the argument expressions (`fields[BlobReader.ReadInt32(...)]` and so on) stay identical, the values fed into `ValueToString.ToText`, the `==` comparisons and the resource-string choices should be unchanged. The surrounding `StaticHolder18`, `StaticHolder63`, `StringFormatter` and `ValueToString` calls stay as they are.

For testing, the key property is that the generated query strings are byte-for-byte what they were before, for the same split input. That includes the branches where a numeric field equals the stored double and the branches where it doesn't. A test should cover both an input where those comparisons hold and one where they don't, and assert on the full `query` text. It should also cover a true and a false flag field, to pin down that the boolean path still behaves the same. Beyond that, a clean build with no lingering references to the old class names confirms the rename is complete.